The export context's callbacks have opaque names (pfl, pfm, pfo, pfh, pfr, pfq, pfp). These names give readers of the work-queuing code, such as the record counter, no hint of what each call does. I want them named for what they do, so the queuing and waiting logic can be read and maintained without tracing each one back to its assignment.

In the record counter, each table or partition becomes a work item handed to context.pfl. When pfl is unset, the null-conditional call drops the item without error. After every table has been visited, the counter awaits context.pfp once and returns success. The behaviour is fine, but the names are unreadable. I have to look at where ReplicationPlanner builds the ExportContext to learn that pfl enqueues and pfp waits for idle. I'm renaming the members themselves rather than adding comments or wrapper methods. The planner already assigns methods called WaitForIdleAsync and ReportMessage, and matching names makes the mapping obvious. The full set becomes EnqueueWorkItem, EnqueueSecondaryWorkItem, EnqueueImport, SetStepCount, ReportMessage, ReportError and WaitForIdleAsync.

This is a pure rename. The null-conditional on EnqueueWorkItem stays, so items are still silently dropped when it is unset. The single await after the loop also stays. Every caller has to move over together: the script runner, DDL fetcher, connector, orchestrator, comparison runner, table processor and exporter, and probably files I haven't opened yet. Header comments that name the old fields need updating as well. A build failure will catch any caller I miss. A test should check that items still reach the enqueue callback and that the wait is awaited once.